Mining and construction jobs disagree on shared job numbers. Each job takes its attribute-gain rate, average amount and time, and z-level offset from a different place, so the same event trains gnomes at different rates by job type. Tool lookups for mining also pass the wrong kind of value as a material filter, so a valid pickaxe may not be found. Jobs should use one consistent set of values and find tools of any material.

Right now `MineJob` and its stairs and ramp siblings read the average amount and time as bare `JOB_AVERAGE_AMT`/`JOB_AVERAGE_TIME`, and the strength gain from `GameDefs.JOB_ATTRIBUTE_INCREASE`. Other jobs use `CompletionSkillGrowth`, `GameConstants.JOB_*_PER_UNIT_DIFFICULTY` or `AttributeDef.JobAttributeIncreaseAmount`, and the stairs and ramp use their own `STAIR_DIFF_Z`/`RAMP_DIFF_Z`. I'll gather these onto `JobConstants`, which already holds `MIN_QUALITY_TOOL`, and point every job at the same names. Keeping a per-job value would be the lighter edit, but it is what let the rates drift apart.

The tool search passes `ItemDefNames.Pickaxe` into `FindClosestItem` right after `mRequiredTool`. The item ID is already `mRequiredTool`, so that third slot is probably a material filter, and an item name there limits the search. The job finder's `IsItemAvailable` passes a literal 1 in the same slot. Both should pass `MaterialProperty.MATERIALID_NONE`. `MineJob.Complete` keeps its null check on the character. A test should check that a pickaxe of any material is found, that each job's gain equals the shared rate times `mDifficulty`, and that stairs and ramps clear the cell one world level down.